In the Naughty or Nice mini-game, the difficulty the player picks has no effect on how fast toys drop. The drop timing is set up once when the scene loads, before any difficulty has been chosen, so Easy, Medium and Hard all play at the same pace. The chosen difficulty should set the drop cooldowns and the first drop delay for that run.

Right now Start does two jobs. It sets up the intro state (IntroModeActive, m_GameScript, useGUILayout, gameOver, the localized strings), and it also works out the drop timing. It starts globalCoolDownSecMinMax from tweak_EasyGlobalCoolDownSecMinMax, probably switches to other tweak values by m_CurrentDifficulty, and then draws pipeGlobalCoolDownTimer from that range in 1/100 s steps. Start runs while the intro is still up, so m_CurrentDifficulty has not been set from the menu yet. Whatever the selection code later assigns, the timers were already fixed from the starting value, which is probably Easy.

I'll move the tweak block out of Start into its own method, ApplyDifficultyTweaks, and leave the intro setup in Start. The difficulty callback calls the new method right after it maps idx 0, 1 and 2 to Easy, Medium and Hard. Because it runs on every selection, each new run draws a fresh initial delay that matches the new difficulty.

I still need to check whether anything reads pipeGlobalCoolDownTimer or the per-pipe cooldowns during the intro, before a difficulty is chosen. Those values are no longer set in Start, so they would stay at their defaults until then. A test should pick Hard and check that the first delay and the cooldowns fall inside the Hard tweak range. It should also check that a { 1, 1 } range still gives exactly 1 s.